The stop-loss/take-profit actions for orders and positions are spread across panels. Each panel builds its own "modify SL/TP", "remove stop loss" and "remove take profit" menu entries and wires their handlers itself. This makes the two panels drift apart and makes the SL/TP logic hard to maintain. I want that handling consolidated so the Orders panel and the Positions panel share one way of producing these menu items. The position action code should be able to grow SL/TP parts in a separate place without one large class. Users should see the same behaviour as today.

PositionActions is currently one internal static class holding all of the position operations. That includes the code that places close orders for TP/SL. For a counter-order (CloseOnCounterorder) it looks up the connection's Immediate order type and sets Price. Otherwise it uses the StopLimitOrStopMarket order type and sets TriggerPrice. In the later path, which covers own orders (trailing or not) and counter-orders alike, it picks a behavior and fetches the connection's OrderTypes array. Every connection lookup reads ConnectionId through an explicit cast to BusinessObject, as in `((BusinessObject)order).ConnectionId` and `((BusinessObject)position).ConnectionId`.

The Orders panel is moving its SL/TP submenu from MenuItemsHelper.UpdateMenuItemHandlers to a dedicated SL/TP menu builder. The Positions side should follow the same split. Making PositionActions a static partial class lets me place the SL/TP-specific pieces in their own file without renaming the class or touching its callers. The alternative is a second helper class, which would mean changing every call site and exposing private members such as PanelName. A partial class keeps shared private state reachable. The constant and the existing method signatures stay as they are.

While I'm in these methods, I'll drop the BusinessObject casts and read order.ConnectionId and position.ConnectionId directly. This only preserves behaviour if Order and Position get ConnectionId from their base without redeclaring it. If either type hid the base property with its own member, the cast would pick a different member than the direct access, so I still need to check that. The null-conditional chain stays untouched. A missing connection, missing BusinessObjects or no matching order type still yields a null OrderTypeId, so the order is sent without a type id as the comment describes. The price computation and the usage-bit filter on order types also stay unchanged.

Beyond this file, the Orders panel call site changes to the new builder. Other panels that still call UpdateMenuItemHandlers probably need the same move, and the helper may then become unused. A test should confirm three things. A counter-order still gets the Immediate type with Price set. An own-order still gets the stop type with TriggerPrice set. An unknown connection id still produces a null type id rather than an exception.